The legacy function-update view no longer compiles against the current model library. The parameter editor-type enum it checks in order to pick the roller spin-edit editor and to show the tilt control now goes by another name and lives in another namespace. The view needs to build again and keep its behaviour: TiltRollerFW2 and SpinEditIntForRoller parameters still get the roller editor, and the tilt column is shown only for TiltRollerFW2.

This file decides how each parameter sub-row is edited and shown. When building the editor type, it sends parameters whose EditorType is TiltRollerFW2 or SpinEditIntForRoller to EditorTypeSpinEditIntForRollerEditor. When building the row, it sets TiltVisibility to Visible only for TiltRollerFW2 and to Collapsed otherwise. Both places still name ParameterEditorType. In the current model that enum is ParameterEditorTypes, probably under FENTATIA.Model.Parameters, and this file does not import that namespace. So I add the using and rename the two references. The members TiltRollerFW2 and SpinEditIntForRoller keep their names, so the conditions keep their meaning.

The other option would be an alias that maps the old name onto the new type. I'd rather use the model's real name than hide the rename. Other model changes also affect sibling views: program-status flags such as Running and OverrideOnActive, and a few usings for ConsumedSignal and PredefinedFunctions, need matching fixes elsewhere. Here I only touch what this file uses. ParameterEditor still stores par.EditorType.ToString(). I need to check whether any XAML or lookup compares that string against member names; those names look unchanged, but I should confirm. A test should check that a TiltRollerFW2 parameter gets the roller editor with the tilt visible, that a SpinEditIntForRoller parameter gets the roller editor with the tilt collapsed, and that any other editor type gets neither.